The ditch comparison still reads and writes its own copies of the ditch key, the numbers key and the compare water, while the rebuild code now keeps that state in shared fields. Stale results may be kept or dropped wrongly, and numbers may be recomputed needlessly. Comparison and rebuild should share one set of state.

Today the comparison task checks whether it has gone stale with `compareCancel != cts || key != _ditchKey`. On success it writes `_numbersKey`, and the other method takes its compare scene from `_compareWater`. The rebuild path in the other part of `TerrainViewerWindow` now uses `afterKey` for the current ditch key and `ditchText` for the key whose numbers have landed, and `afterWater` holds the ditch scene. Because the two paths disagree on these fields, the stale check tests a key the rebuild no longer updates. The rebuild's guard `ditchText != afterKey` also never sees the numbers this task produced, so it can start `CompareAsync` again for ditches that already have numbers. I am pointing these three spots at the shared fields instead of keeping parallel copies. Parallel copies would have to be kept in sync by hand, which is exactly how this broke. The name `ditchText` is unclear for a key, but it is the field the rebuild reads, so I am leaving it as is.

The `compareCancel != cts` half of the check stays the same. The null return of 0 when no compare scene exists also stays. I still need to search the rest of the class for any remaining use of the old underscore fields. A test should cover three cases. If the ditches change while a comparison runs, its results are dropped and do not overwrite `_cutVolume` or `Comparison`. Once a comparison finishes, a rebuild with the same ditches does not start another one. With no ditch scene, the method returns 0.